A link name ending in "*" should find the same relation as the plain name, only marked as iterating. Today "Items*" finds nothing while "Items" works, because the star stays in the lookup key. Starred names should resolve to the relation's links with iteration set.

Right now the method checks whether linkName ends with "*" and sets iterate. It then passes the unchanged linkName, star included, to findRelLinks for the named relations and then for the user-defined relations. The doc comment even says the full name with the star is the key. No relation is named with a trailing star, so "Items*" probably matches nothing and comes back null. The iterate flag is computed but never reaches a real link. The fix is to strip the one trailing character after detecting it, so every later lookup uses the bare name. This is better than teaching each lookup to ignore a star. I also need to correct the doc comment.

Only a single trailing star is removed. An input of just "*" becomes an empty name, which presumably finds nothing and so returns null. The test should resolve "Items" without iteration and "Items*" to a non-null result whose first link has getIterate true.